The HTTP download helpers misbehave in three ways. A response with no declared Content-Length (chunked or streamed) yields nothing and is reported as a failure. Downloading over an existing, longer file leaves its old tail behind. Waiting on an async request busy-spins a CPU core. Downloads should save exactly the body, report success, and wait without burning CPU.

The reader casts res.ContentLength to int and loops while bytes_now < bytes_total. When the server sends no length, ContentLength is -1, so the loop never runs and the final bytes_now == bytes_total check returns false. I treat a negative total as unknown length. In that case the loop keeps reading chunks of up to 4096 bytes until Read returns 0, and the method counts it as success. When the length is known, the behaviour stays as it is: a short body still returns false. The progress callback will then get a negative total, and its callers probably need a look to make sure they handle that.

File.OpenWrite opens an existing file without truncating it, so a shorter download leaves old bytes at the end. File.Create truncates, which is the fix. The wait loop `while (!finish) ;` spins hard, and unless finish is volatile it may never see the update. SpinWait.SpinUntil backs off and re-reads finish through the lambda, which fixes both problems without reworking the callback. Tests should cover a response with no length, overwriting a larger file, and a truncated body with a declared length.